The experiment editor panel finds its three child components (the name label, the name text field and the scroll pane holding the description area) by the bare numbers 0, 1 and 2. These numbers appear both where the components are added and in every place that reads them back. Nothing says which number means which component. A later change to the layout could easily mismatch them and cause a bad cast or touch the wrong widget. Make each position's meaning clear in the code and keep it consistent in one place, with no change in behaviour.

The panel builds its layout by adding a JLabel, a JTextField and a JScrollPane that wraps a JTextArea. Each is added with an explicit index passed to add alongside its GridBagConstraints: 0, 1 and 2 in that order. Afterwards the class keeps no references to these components. The name-commit path casts getComponent(1) to JTextField. The description path casts getComponent(2) to JScrollPane and reaches the text area through the viewport's view. localize casts getComponent(0) and getComponent(2) to set texts and tooltips. setModel reads 1 and 2 to fill both fields. The focus handler compares the event source with getComponent(1) to decide whether the name or the description is being committed.

The problem is readability and fragility, not wrong behaviour. The same three literals carry meaning in ten places. A reader has to go back to the layout method to learn that 1 is the name field. If a component is ever inserted, for example a second label, every literal must be found and shifted by hand. Missing one fails only at run time, as a ClassCastException or as focus handling that quietly treats the name field as the description. I want one named constant per position: NAME_LABEL, NAME_TEXT_FIELD and DESCRIPTION_SCROLL_PANE. Both the add calls and the getComponent calls should use them, so that insertion and lookup share the same definition.

The code hints at another design: keep fields that hold the label, field and scroll pane, and drop index lookup altogether. I'm not doing that here. It would add state to the class, change how setModel, localize and the listeners reach their widgets, and widen a change that is meant to leave behaviour alone. Named indices keep the current lookup style and the current code paths, and they remove the magic numbers. Storing references can still come later if it looks worthwhile.

The constants have to be declared in this class as private integer constants with values 0, 1 and 2, and those values matter. Inserting at an explicit index into a Container needs the index to be within the current child count. Because the three components are added to an empty panel in ascending order, each index equals the count at the time it is added. So the constants must stay equal to the insertion order, and the scroll pane, with its REMAINDER width and height, still has to come last so that GridBagLayout places it below the name row. The comments about the description area being reached through the viewport, and about the focus source being either the name field or the area, still hold.

Besides the layout method, every reader has to switch over: the name commit, the description commit, localize, setModel and the focus handler's source check. After that I'll search the class for any getComponent or add call that still takes a literal, so no mixed usage remains.

A test should confirm that nothing observable changes. After construction the panel should hold exactly a JLabel, a JTextField and a JScrollPane at the named positions. localize should set the label's text and tooltip and the scroll pane's titled border and tooltip. setModel should fill the name field and description area from the model, and clear both for a null model. A focus-lost event from the name field should commit the name, while one from the description area should commit the description.